Exported navigation records are wrong in three ways. Epoch lines have an extra space before the year. The PRN field is written too narrow to keep the columns aligned. When the 8-bit reference week is more than one week away from the transmission week, or wraps across a 256-week boundary, the reference week comes out as the bare 8-bit value instead of a real full week. Readers then reject these records or date them wrongly.

The epoch writer first emits numberBlanks and then formats the year with a leading space, so the year lands one column too far right. Dropping that leading space from the year format fixes the alignment, and the month, day and hour fields keep their own separating spaces. The PRN is written from m_svPRN with a width of 1, which does not fill the two-character slot after the "E" marker. I switch to svPRN_string at width 2. I still need to confirm that svPRN_string is filled in, probably as a padded PRN, everywhere this writer runs.

The week fallback is the real bug. When the 8-bit reference week and msgweek differ by more than one, the code sets adjFullWeek to m_ref_U8week, which is a value from 0 to 255 and not a full week. My fix takes the signed difference m_ref_U8week minus msgweek and folds it into the range -128 to 128, so it points to the nearest matching week. I then add that to ck. A modulo wrap fits better than widening the existing one-week cases, because the example of msgweek 255 and reference week 0 must give a reference one week after the transmission week. This assumes ck holds the full transmission week in this branch, and I should check how ck is derived. Tests should pin the 255/0 wrap, a large forward difference, a large backward difference, and column positions for the epoch and PRN fields.